The tutorial and the level countdown misbehave. The brake tutorial image can hide before the player has ever pressed the accelerator. When the tutorial ends, a second countdown can start alongside the first, so time runs out too fast. The clock also keeps running after game over. Releasing reverse in the left-hand tutorial should also signal other game systems. Tutorial and timer behaviour should be consistent and predictable.

Right now the branch that hides brakeTutorialLive, and in the left-hand flow brakeTutorialLiveLeft, fires whenever accTutorial is 0 and delayAccOff equals 75. Nothing checks that the accelerator step ever took place. So in the starting state, before the player has done anything, the image can be switched off too early. I add a delayAccOn > 0 guard to both flows so the hide only happens after the accelerate phase has really started. The left-hand release is also the moment other scripts care about. There I raise OnTutorialReleaseReverse, null-checked like the existing OnEndOfTutorial call. Whatever subscribes to it in other files still needs wiring up and a look.

The countdown problem is that the end-of-tutorial path starts LoseTime while ArrowTimer may still be running. ArrowTimer would start its own countdown, which gives two. Tracking the coroutines one by one is an option, but StopAllCoroutines before StartCoroutine(LoseTime()) is simpler. I need to check that no other coroutine on this component must survive that point. On game over I capture gameOverTime from timeInSec and then stop all coroutines, so the clock freezes at that value. Tests should check three things: the brake image stays visible until acceleration has begun, only one countdown runs after the tutorial ends, and timeInSec no longer changes after GameOver activates.